The management report and the time-window analysis read the wall clock deep inside their loaders, so their output cannot be pinned in tests or reproduced for a given moment. The clock should be something the caller supplies. Also, the analysis loader's parameter for the raw-data retention period, and its cancellation parameter, have vague names that make calls hard to read. Both loaders should be clearer and testable.

Both PDF endpoints take `now` from `DateTimeOffset.UtcNow`, and the driftsrapport endpoint uses it for the window. `ReportData.LoadAsync` gets the organization, the window, the zone and the token. The token is passed by name, which suggests optional parameters sit between `zone` and `ct`. The loader probably still reads the clock on its own somewhere, perhaps for a generated-at stamp or relative labels, so a test cannot pin the full report. I am giving the loader a `TimeProvider` argument in that slot and having callers pass it explicitly. The driftsrapport endpoint passes `TimeProvider.System` and the token by position. I am not injecting a provider through DI into the endpoint for now. The endpoint keeps `DateTimeOffset.UtcNow` for the window, so in production the window and the provider both follow the system clock.

For `TimeWindowAnalysis.LoadAsync`, the parameter called `retention` really holds `RetentionOptions().RawDays`. I am renaming it to `rawDays` and `ct` to `cancellationToken`. Every named-argument caller breaks at compile time, so the analyse.pdf endpoint and any other callers have to follow. A test should build report data with a fake `TimeProvider` and check that the clock-dependent output matches that fixed instant.